The secret-row fragment and a few related UI classes have drifted from the project's naming conventions. One private field is spelled in PascalCase where every other field uses a lowercase underscore prefix. A couple of view-creation methods compute locals that are never used. Some layout calls pass a bare -1 where the framework's match-parent constant is meant. The result is noisy compiler warnings and code that is harder to read. I'd like these classes to read consistently and build without those warnings, with no change in how the game looks or behaves.

In SecretFragment the list of tiles is stored in `_SecretTileList`, but its neighbours are named `_flipDirection` and `_revealedSequence`. The capitalised form makes the field look like a property at every use. It is used in the FlipDirection setter, FlipActionInBetween, HighlightSecret, DeHighlightSecret, the method that assigns the new secret, RevealAnyone, the reveal-by-sequence path, CreateSecretTiles and GetTotalRevealedSecret. I want one consistent spelling, `_secretTileList`, everywhere. The field has no access modifier on a non-partial class, so it is private. Every reference lives in this class and the rename cannot reach outside it. I still need to check that nothing reads it by name through reflection or serialization.

OnCreateView in this fragment fetches `(Activity as MainActivity).MainGameObj` into `game` and then reads `game.Board.SecretNum` into `nColumn`. Neither value is used, because CreateSecretTiles reads what it needs itself. Deleting both locals is a plain removal. The one behavioural point is that those reads could throw, either when the host is not MainActivity or when the game object or its board is still null. After the removal, OnCreateView no longer forces that early failure. CreateSecretTiles does its own `Activity as MainActivity` cast, so any real dependency still fails there. Before deleting, I also need to confirm that the MainGameObj and Board getters have no side effects, such as lazy creation, that later code relies on.

The guess fragment has the same pair of dead locals in its OnCreateView, and I clean it the same way. Its PutChoices parameter is named `_choices`, which reads like a field, so it becomes `choices`. That is a source-level rename only. No caller passes it by name, as far as I can tell, but I'll search for named-argument calls to be sure.

In the dialog and tile classes, `SetLayout(-1, -1)` and `new LinearLayout.LayoutParams(width, -1)` rely on -1 meaning match-parent. One of these even needs a comment to explain it. Using `ViewGroup.LayoutParams.MatchParent` states the intent directly and removes the need for the comment. The value is the same, so layout is unchanged. Unused locals go too: an unused `ma` and an unused `activity` in two dialog OnStart methods. In the tutorial dialog, the local `a` becomes `ma` to match the rest of the code. In the tile's PutChoice, a pointless alias of `_ma` collapses into a direct `_ma.GameObj` read.

I considered exposing the tile list through a property instead of renaming the field. That would widen the surface for no gain, because nothing outside the fragment needs the list. GetTotalRevealedSecret already gives callers what they use. A straight rename keeps the scope private and the change mechanical.

None of this should alter behaviour, so the checks are about equivalence. The project must compile with the unused-variable warnings gone. A secret round should still create exactly SecretNum tiles. The reveal-by-sequence path should still flip the tile at the index taken from `_revealedSequence`. HighlightSecret and DeHighlightSecret should still toggle every tile. GetTotalRevealedSecret should still count only revealed tiles. Flipping with FlipDirection left versus right should still chain NextTile in the same order. The full-screen dialogs should still fill the window.